The switch that builds stats text for the bag weapons (BagNuke, BagAmmo, BagHealth) names its enum cases with a redundant namespace prefix. This is noisy and out of step with the cleanup going on elsewhere in the codebase. The cases should read plainly, and the text they produce must stay the same.

The method switches on this.WeaponType. Each case label is written as Weapons.WeaponType.BagNuke, BagAmmo or BagHealth, even though the code already sits in the SquareHeroes.Weapons namespace. WeaponType resolves there without the qualifier, so the Weapons. prefix is only clutter. The same tidy-up is being done in the entity code. There, the casts around LootBar.SetAmount and the (int) cast on KillStreakMax inside Math.Max are being dropped. I'll strip the prefix so the labels say just WeaponType.BagNuke and so on.

One edge case to check: the short name must bind to the enum and not to the WeaponType property on this class. In a constant case label like this, C# should still resolve the name to the enum type. The other member with a name close to the type probably needs a quick look too, to make sure nothing is ambiguous. The behaviour does not change. Each case still formats the same resource string with NUKE_DAMAGE, or with RateOfEffect and SecondsActive as "f0". A test that checks the stats text for each of the three bag types is enough to pin that down.